Reordering menus in the WeChat menu editor gives wrong results. Moving a child menu up or down leaves its siblings with duplicate or skipped sort orders instead of a clean 1..n sequence. Editing a menu whose stored sort order is empty throws an error instead of saving. Separately, the material list reports zero total records when no type tab is selected, and possibly for some other group strings, so paging breaks. Menu reordering should keep siblings contiguous, tolerate a missing order, and the material list should report the real total.

In the child-menu branch of the edit action, siblings are shifted by looking each one up by its current SortOrder, probably moving it by one and saving it. When moving up (soID less than menu.SortOrder), the loop starts at soID - 1, one slot too low, and counts upward. Each sibling it shifts then lands on the next value the loop searches for, so `list.Find` can pick it up again. I'll walk down from SortOrder - 1 to soID instead, so every sibling moves once. When moving down, the loop starts at menu.SortOrder itself, which finds the edited menu before any sibling. It should run from SortOrder + 1 up to and including soID. With a, b, c, d at 1 to 4, moving d to 1 should give d1 a2 b3 c4, and moving it to 3 should then give a1 b2 d3 c4. A test should pin both results.

The `(int)menu.SortOrder` casts throw when SortOrder is null. The child branch's up-move condition already checks for null, so a null order falls into the else branch. For both the top-level loop that indexes `list[i]` and the child down-move loop, I'll substitute soID for a missing order. The loops then do nothing, and the menu simply takes the new value. I'm choosing this over adding another null check in front of each loop. A test should null the order of a top-level menu, edit it to 1, and read back 1.

In the material list, `cout` starts at 0 and is only set inside the groups handling, so `TotalRecords` stays 0 when no groups come in, and probably also when the groups don't produce a count. I'll make it nullable and fall back to the `totalRecord` returned by `GetMaterialManageFilter`. Tests should check a total of 2 both with no groups and with a group string like "M,M,x". Alongside this, the callback parsing and the Warranty pages need to handle a missing EventKey or Recognition node, and a missing shop row.